The map layer helpers can only be called as static utility calls, such as `IsIntrasisLayer(layer)` and `GetBooleanColumns(layer)`. Calling code in the main program and the dialogs expects to write `layer.IsIntrasisLayer()` and `featureLayer.GetBooleanColumns()`, and that code does not compile today. These two helpers should be callable directly on layers, and existing static calls should keep working.

Today `IsIntrasisLayer(ILayer)` and `GetBooleanColumns(IFeatureLayer)` are plain static methods in the `Zentafen.Map.Utils` utility class. They do not take `this` on their first parameter, so calls written in instance style on a layer fail to resolve. Related work adds instance-style conveniences elsewhere, for example `GetLayer(name)`, `FlashInMap` and `FlashObjectInMap` on the map control, and a default for `GetAllLayers`. Callers will probably use these helpers the same way. The smallest fix is to mark the first parameter with `this`. I don't need new wrappers or changes to the layer interfaces. The bodies stay the same, so `IsIntrasisLayer` still returns false for a null layer, and `GetBooleanColumns` still returns an empty list when `GetSourceColumns()` gives null.

The enclosing class must already be a non-nested static class. It appears to be a partial `MapUtils`, which fits. Callers need `using Zentafen.Map.Utils` in scope, and that still needs a look. A test should call both helpers in extension form and in static form, including on a null layer for `IsIntrasisLayer`.